The fit class has no way to write its fit report into the rich text box used by the results pages, and no named value meaning "no constraints" for its constraint setting. The code being brought in for pages 9 and 10 needs both, so it does not build yet. For now the project only has to compile; the report text itself comes later.

Today the class has the enum with Buoyant = 1 and TrueM = 2, the SConstraint structure with its Linked and LinkedTo fields, and a copy routine that carries FitSMin and FitSMax into another instance. Nothing in it writes a report, and there is no named constant to test the DoConstraints setting against. The setting is a bit set: 0 means none, bit 1 is s constraints and bit 2 is M constraints. Callers on the results pages will use both, so I'll add an enum holding IS_NONE = 0, with a comment giving the bit meanings. I'll also add a public PrintReport taking PrintFlag, HeaderFlag and a MyControls.MyRichTextBox.

I'm leaving PrintReport empty, with a comment saying the "Pages 9 and 10" issue fills it. Writing the real report belongs to that work and to ReportFit alongside it. I could name the two constraint bits now too, but only "none" is needed, so I'll keep the enum minimal. Because the body is empty, any caller gets an unchanged text box whatever flags it passes, so nothing should depend on its output yet. A test should check that the project compiles, that ConstraintsEnum.IS_NONE equals 0, and that calling PrintReport with any combination of flags does not throw and leaves the box as it was.